If the shop panel closes while a purchase is pending, the result callback is dropped. The loading indicator then stays up and the pending-purchase guard stays set. After that, reopening the shop ignores every tap. Closing mid-purchase should release that state so buying works again once the shop is shown.

Today OnDisable sets StoreUtil.Instance.OnPurchaseResult to null. This keeps a late result from running this panel's handler. ShopClick refuses taps while buyRequested is true, and per its comment only OnPurchaseResult clears that flag. It probably also hides the loadingPanel. Once the callback is detached, nothing ever clears buyRequested or hides the indicator. Whenever the panel is disabled during a purchase, the shop stays locked on the next show, and a loading panel may stay on screen.

I'll do the cleanup in OnDisable, right after detaching the callback. I'll reset buyRequested, call Hide(true) on the loadingPanel if it exists, and set the reference to null. I won't try to keep the callback alive and defer the cleanup, because the point of dropping it is that the handler must not run against a closed panel. The ShopClick comment needs updating to name OnDisable as the second place the flag is cleared.

A trade-off remains: the store may still finish that purchase later, with no handler here to react to it. A test should disable the panel mid-purchase, re-enable it, and check two things: that ShopClick starts a new purchase, and that no loading panel is left showing.